The helper that reports the machine's processor count is called by an unclear name, `_f4198_`. That makes it hard to tell what the worker-count field in MainFrame is based on. The same name is used elsewhere to decide between background and synchronous work. The helper should carry a readable name everywhere it is called, with no change in behaviour.

In MainFrame, `_f1a24_` is computed as half the value from `GalriVia.MachineInfo._f4198_()`, minus one, and never below two. `_f1b6c_` stores that raw value. The doc comment even has to refer to the method by its unclear name. Elsewhere the same call gates `spell_worker.RunWorkerAsync()` against building the spell file synchronously when the value is 1 or less. It also passes `> 2` into `UpdateAutomaticData`. Every use treats it as a processor count. Renaming it `GetProcessorCount` makes these call sites read correctly. Sibling helpers in the same area get the same treatment, for example `GetTotalPhysicalMemory` and `ForceToMainScreen`.

This is a pure rename, so the arithmetic stays exactly as it is. `Math.Max(2, n / 2 - 1)` still uses integer division, giving 3 for 8 and 2 for 4. The doc comment has to name the new method. The declaration in `MachineInfo` and every caller have to change together, or the build breaks. I'll search the rest of the solution for leftover references. A test is hardly needed beyond a clean build, though a check that `_f1a24_` is never below two still holds.